The analysis data keeps every section kind (frame sections, links, tendons, hinges) in one table. It sits under an unclear three-letter name, as do the area and solid property tables beside it. Anyone reading the allocation, release, export, layer or cleanup code, or the tests, has to guess what that table holds. I want these tables to have plain, descriptive names like the neighbouring frame and node tables, used the same way everywhere, including the tests. Behaviour must not change: sections are still stored under their IDs, looked up by name and released as before.

Today AnalysisData exposes the shared section table as csw, the area property table as csx and the solid property table as cue. Next to them sit mFrames and mSapNodes, which say what they are. csw is used widely. releaseSectionProperty passes it to the generic release helper. findSection calls getByName on it. allocateSection allocates every SAPSect into it and names unnamed sections after their kind and ID. Frame creation indexes it by prop and makes a SAPLink when the entry is a SAPSectLink. The export code for frames and cables reads the section by dic to get a name, and falls back to an "UNDEFINED-" or prefixed string when the slot is null. The layer code and the IFC solid do the same lookup.

The trouble is only legibility. What the name does not say, the comments have to: "Every section kind shares the section table". I want the name to carry that, so csw becomes mFrameSections. In the same pass csx becomes mAreaProps and cue becomes mSolidProps, which keeps the property tables consistent with each other and with mFrames.

I could add a descriptive property that forwards to the old field and leave callers alone. That would leave two names for one table, and new code would drift between them. A plain rename keeps one name. The table type and its API stay as they are: indexer, getByName, Last, allocate and cib. So every call site changes text only, not semantics. I keep the exact operations at each site. The cleanup loop still runs from 1 up to and including Last and skips slot 0. Sections marked EXTERNAL are still cleared by assigning null through the indexer. Area props are still dropped with cib(sec.cyc, false), not nulled. Mixing those up while renaming would be an easy slip.

The null edge cases must survive untouched. Exporters and the layer code check for a missing section and fall back to a default name or to layer index 0. The private section getter in the element class returns null when sll is null. None of that logic should move. Frame creation's type test on the indexed entry has to keep reading the same table, or links would silently turn into plain frames.

Beyond the files I am editing, every reference to csw, csx and cue has to change or the build breaks. That covers the area creation path that looks up an area prop by name, the IFC shell export that reads the area prop and its material, and the solid property allocation. Further references in other files probably exist, and I will let the compiler find them rather than trust a text search. Anything that reaches these fields by name at runtime, through reflection or a serializer, still needs a look. A compile-time rename would not catch it.

In the tests, the assertions pin the contract that matters. A newly allocated section, tendon, link property or hinge is stored in the shared table, and the entry under its own ID is that same object, so the test checks reference identity, not equality. A rejected frame property leaves the table empty and produces no "Frame Prop" output. These assertions only need to point at the renamed table. Keeping them otherwise identical shows the rename changed nothing observable.